The scan-node barcode drawing still checks against an `Absent` barcode phase. The motion code now reports `None` before the barcode starts. The drawer should treat `None` as "no barcode" so the tag's barcode stays hidden until it appears, then swaps, then shows its own pattern.

`DrawBarcode` computes a shown pattern only when the pattern index is inside `_barcodeSprites` and the phase is not `HudScanBarcodePhase.Absent`. For the Own phase it uses the tag's own pattern; for any other phase it picks a swapped pattern from the step and tag seed. The motion evaluation now produces `None` before step 0, `Swap` for steps up to `LastSwapStep`, and `Own` after that. The drawer still names `Absent`, so it no longer agrees with what `Evaluate` returns. If that value still exists at all, a `None` phase would probably fall into the swap branch and flash a barcode early.

The fix is to compare against `None` and update the comment to match. I keep the single unsigned-cast bounds check, because it already rejects negative patterns. The new motion test pins the phases: at 0.02 s the barcode phase is None with tag alpha 0, at 0.11 s it is Swap, and at 0.36 s it is Own. I should still check whether other callers reference the old phase names.